The tax-rate lookups in the Properties module return nothing once the rates file uses the renamed root element. The file's top-level element is now VELROLIXTaxRates, but the Emergency, EmploymentAllowance, ALAllowance and ALPercent readers still look under the old HSDTaxRates root. Their XPath queries find no nodes, so emergency rates, employment allowance and the AL figures come back empty or default. Payroll calculations that depend on them are then wrong. These four lookups need to read the current rates file again, keeping the same namespace and element structure below the root.

Each of these property readers loads RatesFile into an XmlDocument and registers the "n" prefix for the "TaxRates.xsd" namespace with an XmlNamespaceManager. It then selects nodes with a path of the form n:HSDTaxRates/n:Rates/n:<Element>. It loops over the results and reads @StartDate and the other attributes through GetAttrib. SelectNodes matches the root element by its exact qualified name. With the root now named VELROLIXTaxRates, the query returns an empty XmlNodeList, the loop body never runs, and whatever default the property starts with is what callers get.

The fix is to change the root step in each path to n:VELROLIXTaxRates and keep the rest as it is: the n:Rates step, the element names, the namespace URI and the attribute reads. I could make the paths root-agnostic instead, for example with a leading wildcard or a descendant search. That would quietly accept files that are not valid rates documents, and it does not match how the module is written. Keeping an explicit root keeps the schema contract visible. Pulling the root name into a shared value would be neater, but I'll keep the four edits literal and consistent with the existing style.

These four readers are probably not the only ones. Other properties in this module, and possibly other modules, likely build the same n:HSDTaxRates/... paths, and I still need to search the whole project for the old root name so none are left behind. The XSD the namespace points at probably declares the root element too and should be checked to match. Any bundled or sample rates files must also use the new root. Otherwise these readers will fail in the mirror-image way, finding nothing in an old-format file.

A test should load a small rates file with a VELROLIXTaxRates root containing Emergency, EmploymentAllowance, ALAllowance and ALPercent entries with StartDate attributes. It should assert that each property returns the values from that file rather than defaults. A second case with an HSDTaxRates root would record that old-format files are no longer read, so the behaviour is explicit.